The files client lets callers build rename rules and turn them into form fields, but it cannot run a batch rename against the server from start to finish. Users who want to rename many files with rules, such as find-and-replace or inserting a string at a position, have to do it one file at a time. They need a way to stage the selected files and preview the new names the rules produce. They then need to save the renames, clear the staged request, look up rename history for those files, and store, list, read back and delete named rule sets for later use.

Today the test class already checks that a `RenameRule` with a dictionary of `RuleConfigValue` entries becomes form fields, so the rule model and its encoding exist. There is probably no client surface that sends those rules to the server's batch-rename workflow. The workflow has several steps: register the files with their current names and get a request id, apply rules to get a preview, save a map of file id to new name, and clean up the request. There is also history and a store of common rules. I plan to expose each step as its own async method on the files client. Each server step returns distinct data, and callers may want to change the preview before saving, so one do-everything call would not fit.

The shapes I need: a `BatchRenameEntry` pairing a listed item with its name, a preview result that carries `Names` with `FileId` and `NewName`, paged history with `OldName`, and common-rule summaries with `Id` and `Name`. The rule-detail call must return rules that are equal to what was sent. That means `RenameRule` and `RuleConfigValue` need value equality, including the dictionary, which a record does not give by default, so that needs a look. Int and string variants have to round-trip in both directions.

The end-to-end test uploads IMG_1.jpg and IMG_2.jpg. Its expected preview, trip-1-2024.jpg, shows that find_str "img_" matches case-insensitively, and that `AddStr` at pos 2 inserts before the extension. The test then saves and checks the real listing, checks that history holds both old names, and makes a common rule round-trip and then deletes it so runs stay clean.